When a booking is turned into a modify or cancel request, every occurrence of the text "Book" in the reservation XML is rewritten to "Modify" or "Cancel". That corrupts unrelated content: guest names, comments, element or attribute names and other values that happen to contain "Book" get altered. Only the reservation status value itself (ResStatus="Book") should change, and everything else in the message should pass through untouched. The same fault exists in several adapters and should be fixed in all of them.

Right now, in the cancel branch keyed on the CancelRes app setting, and in the OTA_HotelResModifyRQ and OTA_CancelRQ branches, the code renames the root element and then runs a plain string Replace of "Book" across the whole XML. That is far too broad. Any element name, attribute name or free-text value containing the substring "Book" is rewritten as well, for example a hotel or guest name, a special request, or a tag like BookingChannel. The downstream CRS then gets malformed or silently altered data.

The intent is only to flip the status attribute, so I'll match ResStatus= followed by a quote, the literal Book, and the same quote again, using a backreference. That covers both single and double quoted attributes and preserves whichever quote style was used. Parsing with XmlDocument and setting the attribute would be cleaner, but these methods already work on the raw string and chain the other replaces on it. A narrowly scoped Regex.Replace keeps the surrounding flow, the root-element renames, the HotelResModifies and HotelResModify renames and RemoveBOM, unchanged. One edge case: the pattern does not allow whitespace around the equals sign, so such input would not be rewritten. That is probably acceptable for the messages we generate, but it is worth keeping in mind.

The identical chain appears in at least two other adapters' modify and cancel branches, so I'll update those the same way. Tests should feed in a message containing "Book" elsewhere, in a name or another attribute, and assert that only ResStatus changes, for both quote styles.